The coroutines that wait on network requests in GameManager are cluttered with needless code. Each `WaitUntil` predicate declares a local `true` and compares `Net.Net.Instance.IsCompleted` against it. `SelectLevel` also copies `CampaignLevel.None` into a temporary before passing it on. The same padding shows up in the login view, the version check, the Net balancing loader and `UserGame.UpdateDatabase`. This noise makes the waiting logic harder to read and review. The cleanup should leave behaviour exactly as it is: the same waits, the same error checks, the same loading-overlay calls and the same level selection.

Every wait in GameManager follows the same shape. It calls a Net request such as `GetOnlineCampaignLevel`, `GetOnlineHordeLevel`, `GetOnlineArenaLevel`, `GetOnlineGameValues` or `GetYoutubeLinksValue`. It then yields a `WaitUntil` whose lambda sets `bool condition = true` and returns `IsCompleted == condition`. For a bool, comparing against `true` is the value itself, so each predicate can return `Net.Net.Instance.IsCompleted` directly. `SelectLevel` likewise stores `CampaignLevel.None` in `campaignTempValue` only to pass it once as the named `campaign` argument. Passing the enum literal inline gives the same call.

I am keeping the multi-line lambda bodies rather than turning them into expression-bodied lambdas. That keeps the change small and easy to check. It also leaves the surrounding code untouched: `IsErrorGettingBalacing` checks, `LoadingController.Instance.IsLoading` calls and `ResetResponses`. I could drop the explicit `campaign:` argument altogether, since `ChangeLevelSelected` already defaults it to `CampaignLevel.None`. I will keep it named, because that spells out the intent at the call site.

The same pattern needs fixing in LogIn, the version-check view, the per-category waits in Net's balancing coroutine (`IsEnemiesCompleted`, `IsTowersCompleted`, `IsSpellsCompleted`, `IsSocialCompleted`, `IsYoutubeUrlsCompleted`) and `UserGame.UpdateDatabase`, where a redundant `ids` copy goes. There is no new edge case. If `IsCompleted` never turns true, the wait still hangs just as it does now. A test only needs to show that each coroutine still blocks until the completion flag is set and then takes the same error or success branch.